On the project list page, a date typed by hand into a date picker is lost if the user saves or moves on before the picker commits it, because the typed text is never pushed to the bound property. The save-pending-edits path should commit what is visible in the field, including typed dates.

The routine that flushes the focused element's pending edit does three things wrong. First, it checks whether the focused element is a TextBox and returns right away, even when that TextBox has no binding on Text. With a DatePicker, focus sits on the picker's inner text box, which is unbound. So the DatePicker branch never runs. Second, FindVisualParent only walks VisualTreeHelper.GetParent. That can give null for elements outside the visual tree, so the walk can stop before it reaches the picker. Third, even when the DatePicker branch runs, it only calls UpdateSource on SelectedDate. Text the user typed but has not committed is not yet in SelectedDate, so the old value is what gets written back.

I plan to take the TextBox shortcut only when a binding on Text really exists, and let every other case fall through. The parent walk should fall back to LogicalTreeHelper. Before updating the source, I parse datePicker.Text with DateTime.TryParse and assign the result to SelectedDate. Text that does not parse leaves the current value alone.

Tests should cover three cases. A typed, valid date must reach the view model when saving. An unparsable date must keep the previous value. A bound plain TextBox must still commit as it does today.